The payment transaction storage code names the same value three ways: the receipt is passed as "documentJsn" in one place and "JsonReceipt" in another, while the entity calls it Receipt. Small style leftovers, such as fully qualified System.Guid, a namespace alias and a throwaway local, make the data layer harder to read. I want the receipt parameter and its related names to be consistent across the interfaces, the facade and the operator. Stored data and runtime behaviour must stay exactly as they are.

Right now PaymentTransactionsOperator.CreatePaymentTransaction takes the receipt as documentJsn and hands it to the PaymentTransactionEntityItem constructor, which already names it receipt. UpdatePaymentTransaction takes JsonReceipt, which is PascalCase for a parameter, and writes it to paymentItem.Receipt only when no receipt is stored yet. The two interfaces and the facade that wraps each call in ExecuteDatabaseOperation repeat these names, so a reader has to work out that all three mean the same thing.

I'll rename both parameters to receipt in the operator, in IPaymentTransactionsOperator, in the facade interface and in the facade itself, so every signature agrees. At the same time I'll shorten System.Guid to Guid, return FirstOrDefault directly in GetPaymentTransaction and GetBillTransaction, drop the DBOp alias, and change System.String to string. In the entity I'll rename the private constant Default to DefaultCopyCounter and the key property DocumentJsnKey to ReceiptKey. The format string "documentJsn_{0}" must stay exactly as it is, because existing receipts are stored in custom data under that key. Changing it would make them unreadable. Only the C# identifier changes.

Renaming parameters breaks only callers that use named arguments such as documentJsn: or JsonReceipt:, so I still need to search the project for those. Nothing should change in behaviour. The write-once check in UpdatePaymentTransaction, the copy counter start value and the lookup by OrderId all stay the same. A test should read back a receipt saved under the old key, and confirm that a second UpdatePaymentTransaction call keeps the first receipt.